When an analog value is held with Raise or Lower, or moved with Ramp, `onAnalog` listeners are not told about each step as the value changes on the timer. Their view of the level drifts from the real value. This matters most for a ramp's final target and for the value where a held press stops. Listeners should get every intermediate value in order, and the last one they receive should match where the value settles.

Right now the timer callbacks inside the analog class drive the value. The ramp path stops the request once the value hits the target. The hold path calls hold(raise, version) while the request version still matches. The repeat path calls step(raise). None of them raises the analog events afterwards. The first press probably reports through the normal path, as the existing Raise/Lower test shows. Every later change made on a timer tick goes unreported, so a subscriber sees one value and then nothing. The fix is to call invokeEvents() at the end of each of the three Elapsed handlers, after the guarded block that updates the value. Subscriber code then runs after that block has finished rather than inside it, where a slow or re-entrant handler could hold things up.

The edge cases are at the ends. A repeat held at Max keeps ticking and so keeps reporting Max until Raise(false), which listeners should tolerate as repeats rather than treat as new steps. After Lower(false) the value has to stay put, and the last value heard has to equal it. A ramp's final tick has to report the target itself. The test needs Distinct and ordering from System.Linq. It should pin down five things: raising to a small Max reports 1 through 5 in non-decreasing order; a held Lower's last event matches the settled value; that value does not move afterwards; a ramp down to 30 emits several events; and those events run in descending order and end at 30.